The BC coin-bonus test is skipped. It depends on where the seeded draw places BC's coin symbols, and since the server's draws moved, cell 8 holds a coin and shows no value (issue 7). Coin bonus counting and payout should be verified again, so the test needs to run reliably regardless of the draw.

BCCountsItsCoinBonusThenPaysIt is marked Skip. Its reason is that the outcome relies on where the seeded draw lands BC's coin symbols. The forced result "win,bonus=6,extras=[... 50 ... 100 ...]" places coin values at cells 6 and 8. The reels come from the server's draw, so after the draws moved, cell 8 holds a coin and its value is not displayed. That makes the assertions about coins shown on their cells unreliable. Reseeding until the draw matches again would break the next time the draws move. So I plan to have the server place its coin symbols under the extras cells, and have the line -2 pay land on those cells. That work happens in the other files. It is probably also worth checking the timing: each coin should be counted in the banner and then shown on its cell when the bonus ends.

With that in place I can drop the Skip and restate the comment. The test should then pin down several things. The coin bonus panel appears. Both coins, 50 and 100, are counted in the banner and displayed on cells 6 and 8 when the bonus ends. Finally, the pay is added to the total win.